The connect/disconnect button and the read-timer button sometimes misbehave when the device connects, disconnects, or the timed read stops from a background thread. Each handler already checks InvokeRequired for the tooltip, menu text and enabled state. But the button background image, the menu item image and, for the timer, the menu item text are still set directly on whatever thread raised the event. That can throw cross-thread exceptions or leave the UI inconsistent. All of these visual updates should happen on the UI thread, in the same way as the rest of each handler.

Device_Connected and Device_Disconnected each branch on this.InvokeRequired. When it is true, they marshal the tooltip, the connect/disconnect menu text and TimedReadButton.Enabled through BeginInvoke. Otherwise they set those directly. After the if/else, both methods unconditionally assign ConnectDisconnectButton.BackgroundImage and connectDisconnectToolStripMenuItem.Image, Resources.Disconnect in one and Resources.Connect in the other. The timer-stop method has the same problem. Inside the TimedReadButton.Enabled check it sets TimedReadButton.BackgroundImage to Resources.Timer_Off before the InvokeRequired branch. After that branch it sets readTimerToolStripMenuItem.Image and Text. Only the tooltip actually gets marshalled.

The cause is simply that these assignments sit outside the thread check. When the device events come from a worker thread, as the existing InvokeRequired branches suggest they can, these WinForms control mutations run off the UI thread. That is what produces the cross-thread failures. The order is also wrong: the marshalled text updates get queued and run later, while the images change immediately. So for a moment the image and the text disagree.

My fix is to move each stray assignment into both arms of its existing branch. In the InvokeRequired arm I add one more BeginInvoke delegate that sets the images (and, for the timer, the menu text) together. In the direct arm I set them inline next to the other updates. I thought about collapsing each handler into a single delegate or a helper that invokes-if-required. That would be tidier, but it would restructure code the rest of the handlers share, and I want the smallest change that keeps the existing style. Grouping the image assignments into one delegate is enough to keep them consistent with each other. BeginInvoke on a single control processes delegates in queue order, so they will also apply after the earlier tooltip and text updates.

On edge cases, the timer method reads TimedReadButton.Enabled before marshalling. That read stays where it is. timedReadRunning is still set to false unconditionally after the block, which I'm leaving alone. If the form is being disposed when a background disconnect arrives, BeginInvoke could fail. That concern was already there for the existing delegates and this change doesn't address it. Nothing else in the file needs to change, though other handlers that toggle the timer on probably deserve a look for the same pattern.

A test should raise Connected, Disconnected and the timer-stop path from a non-UI thread. It should confirm no cross-thread exception occurs, and that once the message queue drains, the button image, menu image, menu text and tooltip all match the new state. It should also check the same final state when the path is called directly on the UI thread.